The reading-text generator needs to keep building. It refers to some of the eight Ba Zhai stars by spellings that no longer agree with how the star enum is named elsewhere. Other parts of the code also spell these stars inconsistently. The generator must compile against the current star names and keep producing the same text.

A second need: the generator's helpers that write a library-backed section and the closing disclaimer are private. Other code in the same assembly needs to produce the same section format and the same disclaimer wording, so these helpers should be reachable from within the assembly.

The generator picks a star's direction in two places. For a romance or marriage theme it finds the Yannian direction in `chart.BaZhai.Directions` and prints its kanji. For the room section it builds a `roomStars` array of Shengqi and JueMing and pairs each star with every room from `PremiumReadingKeys.RoomsForDomain`. Code that changes alongside this file will write these stars in a camel-split form: `ReadingMaster` will use `ShengQi`, `YanNian` and `FuWei`. `PremiumReadingKeys.Star` moves from names like `Destiny` and `Longevity` to `ShengQi`, `TianYi`, `YanNian`, `FuWei`, `HuoHai`, `LiuSha`, `WuGui` and `JueMing`. So the enum is probably declared with those eight members. That would leave `EightStar.Yannian` and `EightStar.Shengqi` here as compile errors. `TianYi` and `JueMing` already match, so only those two references need renaming. I want a pure rename with no change in which star is chosen. The love advice must still point at the Yan Nian direction, and the room lookups must keep the same star-first order.

I also add a using for `FengshuiPro.Core.Calculation`, the namespace the new engine tests use for the calculation engine. This file probably needs a type from that namespace as well. I should confirm which one once everything builds, so the using doesn't sit there unused.

`AppendDeepSection` and `AppendDisclaimer` move from private to internal. I choose internal over public because the only callers I need are probably other generators or helpers in the same assembly. Public would widen the API surface for no gain. Exposing the helpers is better than copying the disclaimer text into each caller, because the disclaimer's wording about school differences and no guaranteed outcomes should live in one place. Neither method changes behaviour. `AppendDeepSection` still drops null entries with `OfType`, so an all-null sequence writes nothing, not even the heading. That matters: `GuaDirectionLibrary` and the other new libraries will have empty entry lists, so every `Find` will return null. Callers must handle a silent section.

Beyond the build, tests should check the following. A romance theme prints the kanji of the Yan Nian direction. A money or work theme takes the other branch. `AppendDeepSection` writes nothing when every entry is null. `AppendDisclaimer` writes its heading line, and making it internal makes that easy to test directly. Every `EightStar` member still maps to its lowercase key in `PremiumReadingKeys.Star` and never reaches the throwing default arm.